Several enums in this file duplicate enums that already live in the built settings code (AppSettings.cs under 002_CPPDocumentConverter/src/Options). Today both copies compile, so ParsingPass, IndexerTypeKind, UsingAliasContext, StringLiteralKind, CodeLanguage and NameConflictKind exist as separate types from their built twins. That leaves two sources of truth that can silently drift and can clash with the names meant to point at the built types. I want these copies kept only for reference, out of the normal build. Each should clearly say which built enum it mirrors, as other files already do.

Right now this file compiles its own ParsingPass, IndexerTypeKind, UsingAliasContext, StringLiteralKind, CodeLanguage and NameConflictKind. Their twins in AppSettings.cs are ResolutionStage, IndexedObjectType, DeclarationKind, StringLiteralStyle, SourceLanguage and NameConflictType, and those are the ones that are actually built. The local names are supposed to be aliases of the built types. While the local enum declarations still compile, they probably collide with those aliases or shadow them. Either way, the code ends up with two unrelated types that happen to share members. The project already handles this with ENUM_COPIES guards and a "twin of …, which is built" comment, so I'll use that same pattern. Deleting the copies would be the other option, but it would throw away the doc comments that record ordering assumptions.

I'll put a guard around each duplicated enum one at a time, and keep each summary comment inside its guard. IdentifierKind and ConversionNote stay compiled because they aren't listed as twins. The comment notes that the name is an alias, so a reader knows why references still resolve. The main thing to watch is the ordering contracts the summaries describe. ParsingPass has None at 0 and passes 1 to 5. IndexerTypeKind has None last, so its default is ArrayObjectType. CodeLanguage has CSharpCode at 3. NameConflictKind has None at 0. The built twins have to keep those same values, because code comparing passes numerically or relying on default values would otherwise change meaning. I still need to check this against AppSettings.cs. CodeLanguage is public, so anything outside the project that uses that name probably depends on the alias too, and that needs checking.

The same cleanup affects other files. Several other copies are guarded the same way, and some older twin comments still point at 003_Options paths and need updating to the 002 locations. A test should build without ENUM_COPIES and confirm every reference resolves to the built type. It should also pin the underlying values the comments promise, such as the CodeLanguage value for CSharpCode and default(IndexerTypeKind).